The circle path is expected to be a regular twelve-sided figure: at a 1200 m entry distance each side should be 100 m, with corners 15°, 45°, 75° and so on round from the start. Nothing checks this today, so a wrong corner, a wrong distance reading or a missed victory would go unnoticed.

On each fix, MainPage measures the flat distance to the next corner as the coordinate difference times 100000. It writes that to lblDistTreasure as Math.Round(meters * distTypeMultiplier) plus distTypeSmall. That multiplier is the one used for the large unit, probably 1 in km mode, so metres show correctly there but are likely scaled wrongly in miles. I am switching it to distTypeSmallMultiplier, the same fix the radius sheet and pin distances are getting. The end-of-path XP read also gets a TryParse, so an unreadable score file does not break victory.

The test writes 50 XP to ScoreXP4.txt, places pattern 9 and types 1200. It then walks twelve unit steps at those angles, one thousandth of a degree each, which is exactly 100 m in the app's own metric. It pins "100m" after each of the first eleven corners and the victory border after the twelfth.